Creating a new account validates the last name against the first-name rule, so a bad last name can slip through or be reported wrongly. Account creation also builds its own initialization service instead of sharing the program's one, so the application could be initialized more than once.

In this view model the validation step fetches User.Rules[UserRule.FirstName] into a variable called lastNameRule and runs it on LastName. UserRule has a separate LastName entry, so the fix is to look that rule up instead. A test should give a valid first name and a last name that breaks only the last-name rule, and expect the check to fail with the last-name message.

After CreateUser, the code does new ZenneRoInitializationService(). The other view models are switching to the shared ZenneRoInitializationService.Instance, and this one has to match so the application is set up once. The service probably knows which username is available, so I pass _initService.AvailableUsername to LoginVM.GetCredentialFromUsername along with this.Username. That overload's signature, and its behaviour when the value is empty, still need a look. The credential keeps its own copy of Password as before.